The Polyline3d wrapper does not compile because its Validity property names the native validity enum under the managed geometry namespace, where it is not declared. The property should build and read and write the native polyline's validity state as before.

Inside namespace Autodesk.AdvanceSteel.Geometry, the Validity getter declares its temporary as Autodesk.AdvanceSteel.Geometry.AstGeomPolyline3d.eValidity. The setter casts the managed value to that same name before passing it to Interoperability.Module1.va. The native struct AstGeomPolyline3d is probably declared in the global namespace, not nested under the managed one. The companion partial class already uses AstGeomPolyline3d* unqualified from inside this namespace. So the fully qualified path points nowhere and the build fails.

I will spell the type as global::AstGeomPolyline3d.eValidity in both places. Dropping the qualifier would likely also work. The explicit global alias avoids any clash with a managed type of the same name and makes clear that this is the native enum. The casts between native and managed enums depend on matching numeric values, as the existing comment says; nothing here changes that. Other wrappers that qualify native types the same way probably need the same fix and still need a look. A test should set each Polyline3d.eValidity value and read it back unchanged through Validity.